The UI tests in this suite drive the app partly from the outside and partly by reaching into its internals. To move the part editor's 3D carousel they call its advance methods directly. To get past the bike-select carousel to a bike the range button doesn't open, they send a "ModelLoad" notification through the facade. These shortcuts skip the real touch path, so a broken swipe on either carousel would go unnoticed. The tests should move both carousels with real finger swipes, the way a user does, and still end up on the requested bike or part.

Right now SwipeParts looks up every PartsCarousel3D, filters to instances whose name ends in "(Clone)", and calls AdvanceRight or AdvanceLeft directly. Its doc comment explains why: the host makes no finger drags, and the camera, which listens first, would take them. Start has a separate shortcut. If CurrentModelData.Code is not the wanted model after the range button, it sends "ModelLoad" and waits. Neither path touches the input handling that users actually go through.

The host now accepts screen-and-touch command lines. I am adding Command to AppRun, plus a Swipe that issues "swipe UI 300 0 -300 0" for each step, reversed for a negative count. It asserts that the reply starts with "swiped". One helper serves both the bike carousel and the part carousel, so SwipeParts goes away and every call site in this file moves to Swipe.

In Start I replace the notification with up to three right-to-left swipes, stopping once the current model matches. The cap of three stops a wrong model name from looping forever. After the loop, RunUntil still checks for the model, and its timeout message names the missing model. That assumes the wanted bike sits within three swipes to the right of where the range button lands. Whether the lineup keeps that true needs a look. The part-picking helper keeps its own three-step loop, and I leave it alone apart from the rename.

A new test in another file pins the bike swipe down directly. It swipes forward from MT6 to MT9, checks the overview title, then swipes back. The luggage tests then confirm that part swipes still reach the optional inner bag and the standard entry.